The list view's item, subitem and column code subscribes to the SubObjectPropChanged events of subitem collections and appearance holders with the old PropChangeEventHandler delegate. That no longer matches the event's declared delegate type in Infragistics.Shared, so the list view fails to build. The subscriptions should match the current event signature. Sub-object property change notifications should reach the item and columns as before.

In the item code, the subItems collection's SubObjectPropChanged event is hooked with a PropChangeEventHandler wrapping SubObjectPropChangeHandler. This happens in four places: the lazy SubItems getter, the reset path, the post-deserialization re-attach after InitParentItem, and Dispose. The column classes do the same with their item and subitem AppearanceHolder instances. The event's delegate type is probably now SubObjectPropChangeEventHandler in Infragistics.Shared, so each `new PropChangeEventHandler(...)` no longer type-checks against the event. The fix is to construct SubObjectPropChangeEventHandler at every add and remove site.

I keep passing the existing SubObjectPropChangeHandler method rather than writing lambdas. Unsubscription with `-=` relies on delegate equality with a new instance, and that works only when the delegate type and the target method match. For the same reason, each `+=` and its `-=` must use the same delegate type, or the handler stays attached and calls into disposed objects. The handler method's parameter list still needs a look to confirm it matches the new delegate. The `using Infragistics.Win.ValueEditors` directives in the column files seem unused now and can go. A test should change a subitem's or appearance's property and assert that the parent raises its notification. It should also confirm that nothing is raised after Dispose or reset, and that re-subscription works after deserialization.